The web page tests each build the same scaffolding by hand. Every test class creates its own AppDomain with the test assembly's config file, instantiates a marshal-by-ref page object inside it, and starts an HttpListener that serves canned API answers on a background thread. That thread loop, the listener and its shutdown are copied almost word for word across PanelWebTests, ExchangeWebTests, WebHostingPagesTests, ConfigurationPagesTests and others. I want each test class to state only which routes the fake API answers and with what status and body. The duplicated plumbing makes these tests hard to read, and a harness fix today has to be repeated in every file.

Right now PanelWebTests builds a static AppDomain named "panel-web". Its ApplicationBase is the current base directory and its ConfigurationFile is the test assembly's .config. The class unwraps a Pages instance from that domain and reads Pages.ApiBaseUrl from ConfigurationManager.AppSettings so it can register it as the HttpListener prefix. The constructor starts a background Serve thread that loops on GetContext and switches on the request path. It returns canned JSON for /diagnostic/database-info and /exchange/triggers, and 404 with a "not found" message for anything else. The other web test classes follow the same pattern with different routes. Some of them also read the request body, check the HTTP method, or record what was POSTed.

The problem is the repetition, not any single bug. Each file carries the same domain setup, the same listener start and stop, the same exception handling around GetContext, and the same UTF-8 write of the response. I'm moving that into a shared harness. A WebPage base class replaces MarshalByRefObject and exposes a static Create<T>() that builds the page in the separate domain. It probably also owns the ApiBaseUrl lookup, so Pages no longer declares it. A FakeApi takes the page, which gives it the base URL, plus a handler from a route string and request body to a status code and response body. It is IDisposable, so the test's Dispose just disposes it. I'm keeping the route key as a plain "METHOD /path" string. That covers every case I've found: GET versus POST on the same path in the Exchange and DNS tests, and body inspection for the 409 name-taken checks.

I could have put a base test class in charge of the listener and had subclasses override a Serve method. A delegate passed to FakeApi is more direct, though. Each test's constructor becomes one expression that reads like a routing table, and tests that need to capture POSTed bodies can close over their own list. The separate AppDomain stays, for the same reasons as before, but now only Create<T> knows about it.

For PanelWebTests the answers must stay byte-for-byte the same. The database-info payload with its MariaDB item, the trigger list with TriggerId 7 and TotalRecords 1, and the 404 body for any other route all keep their exact text. The difference is that the route now includes the method, so only GET matches. That is fine, because these pages only issue GETs. The System.IO, Net, Text, Threading and Configuration usings go away. I still need to check that FakeApi sets the application/json content type and handles an empty body, such as the 204 in the Exchange tests, the way the old loops did. It should also shut down cleanly when disposed while GetContext is blocked.

No new test is needed for this class itself. The existing DiagnosticSection and trigger assertions must still pass against the harness, which shows the refactor preserves behaviour. Ideally the harness should also show that unknown routes still get a 404, because the failing-path tests rely on that.